The GetPostedValueOrNewGuid test's page-running helper only accepts a raw worker request and builds its own HttpContext. The first-request case therefore has its own ad-hoc setup. The helper should run the page against a caller-supplied context, so both requests can share the test class's usual context construction.

RunPage currently takes a SimpleWorkerRequest, wraps it in a new HttpContext, runs IdPage.ProcessRequest and returns ViewStateID. The first-request case builds its own SimpleWorkerRequest for "Default.aspx" with an empty query and a throwaway StringWriter. That setup is hand-rolled and separate from how the rest of the test class probably builds contexts. I want the test to use the shared helper, NewContext, rather than repeating that construction. I still need to confirm that NewContext produces a plain GET-style context and nothing that would make the page treat the request as a postback.

The cleanest fix is to have RunPage accept an HttpContext and let each caller build it. I'd rather not keep the worker-request parameter and add an overload, because that would preserve two paths for the same thing. The postback case still needs its custom PostRequest carrying "__VIEWSTATE=&__VIEWSTATEID=posted-id", so it wraps that request in an HttpContext at the call site. The assertions stay as they are. A non-postback request must yield a parseable Guid, and a postback must echo "posted-id" back.